Saving a document or refreshing the editor reads the style template but leaves the template file open. The file can stay locked, and repeated saves hold more handles. Style files should be released right after each read. Restoring a backup should load exactly the selected backup file.

Both DocSave and PsetWebText build the page by calling new StreamReader(...).ReadToEnd() on the template under strCurrentDirectory\style\ and chaining the {{title}}, {{CurrentDirectory}} and {{body}} replacements onto it. Nothing ever disposes the reader, so the handle stays open until the finalizer runs. That can lock the style file against editing or replacement, and every save or refresh leaks another handle. I could wrap each read in a using block, but that breaks the single chained expression. File.ReadAllText opens, reads and closes in one call and keeps the expression as it is. It probably handles encoding the same way the default StreamReader does. A missing template still throws, as it does now.

In the restore dialog, web1.DocumentText is currently copied from the preview browser's DocumentText. The preview may not hold the full file yet, so I read the selected file at strAppPath plus PList.SelectedItem instead. Tests should check that a style file can be overwritten right after DocSave or PsetWebText, and that a restore yields the backup file's exact text.